The 721 report (financial results of operations) writes the net receipt of fixed assets correctly, but the net increase of debt block is not shaped the way the form expects. The form splits the net increase of debt by kind of debt, receivables and payables, each with its own lines. Today that block is a single flat group, so template rows such as "Net increase of receivables" and "Increase of receivables" have no correct place in the output. I want these rows written under the receivables part of that block, with their analytic code and column values, for both the 2019 and 2017 runs.

The 721 model already nests several sections of ЧистОперРез: ЧистПостНА holds sub-elements such as ЧистПостОС, and the template places each row through kr_name, kr1_name and kr2_name. The ЧистУвЗад property, however, is typed directly as ЧистУвЗадТип, with no level for the kind of debt. A template row whose kr1_name is ЧистУвЗад and kr2_name is ДебЗад therefore asks for a path the model cannot represent.

I'll follow the pattern that ЧистПостНА already uses. I'll add an anonymous nested type, ФайлДокументОтчетФинРезЧистОперРезЧистУвЗад, holding two ЧистУвЗадТип properties, ДебЗад and КредЗад, and retype ЧистУвЗад to it. I could instead add debt-kind fields straight onto ЧистУвЗадТип, but that would break the reuse of one type for both kinds of debt and would no longer match how the schema nests elements. Keeping the generated-class style also keeps serialization attributes consistent with the rest of the file.

When only receivable rows exist, КредЗад stays null and should simply not be serialized. The summary row 350 has an empty str_kod, while row 351 carries "560", which must come out as КодАналит. Whatever walks the template hierarchy should now step into ЧистУвЗад and then ДебЗад, the same way it does for fixed assets. Whether it resolves this by reflection or needs explicit handling still needs a look. The test runs for both 2019 and 2017, so I also need to check whether each year's model set gets the same restructuring, not only Parser_new_721_2018.

The existing fixed-assets test becomes F721WritesTheNetReceiptOfAssetsAndTheIncreaseOfDebt. I'll add template rows 350 and 351 and matching k_721 data. Under ЧистУвЗад/ДебЗад, the test should check that УвелЗадолж has КодАналит "560", ДеятПринДох "2" (the c6 value) and Итого "23", and that ЧистУвелЗадВс has Итого "7". The existing fixed-assets and Итого assertions stay in place, so the new rows must not disturb the sections that already work.